In the user-dictionary wizard, when several dictionaries are listed and I select one other than the first and rename it with "Zmień nazwę", confirming with OK puts the grid's selection somewhere else. The renamed dictionary is not selected any more. Any action I take next, such as Reorganizuj, then runs on the wrong dictionary without my noticing. After a rename, the dictionary I just renamed should stay selected in the wizard's list. This should hold even when the rename moves that dictionary to a different position in the list.

Today the wizard lists user dictionaries in the grid named "siatka", each row bound to a DataRowView with a SymbSlow column. "Zmień nazwę" opens FrmKPSlownikiD. After OK, the wizard probably reloads its data source, and the DataGridView's current row ends up on a different row than the one the user picked. The comment I am writing for the test captures the symptom: the second dictionary is selected, renamed, and after OK selection should stay on it, whereas it used to land on the first in the list. Since the whole form works on whatever is current, a lost selection sends later operations such as Reorganizuj to another dictionary. Related tests in other windows (tax rules, definitions, medical examinations) check the same "stays selected after edit" behaviour, so this looks like one recurring pattern.

For the fix, I don't want to restore the row index, because a new name can change the sort order. I plan to remember the SymbSlow key of the current row before the rename. After the reload I find the row whose SymbSlow matches and make it current. Symbols are unique per dictionary, so they are the right anchor. Falling back to the old index only makes sense if the key is gone.

Edge cases: if the dialog is cancelled, the selection should stay as it is. If the list is empty or the key is missing, nothing should fail, and CurrentRow can be null. Sorting can change when names tie or when the name changes. To keep the test simple I insert two dictionaries with the same name, "T9 słownik", and type that same name in the dialog.

The test must not collide with existing user dictionaries. It reads the highest symbol matching 5% and falls back to 499, then inserts the next two symbols. It selects the second one, drives the dialogs with a 300 ms timer and Kliknij, and reads SymbSlow from CurrentRow once FrmKPSlownikiD has closed. It opens the wizard through menu.Wywolaj so the real entry point is exercised, and asserts that the selected symbol equals the second one. The timer is disposed in finally so a failure cannot leave it ticking.